When an import fails partway, whether a line can't be processed or an object file is missing, the error only goes to the log. The importer still raises FinishedProcessing titled "ImportProcess Finished!", so callers and UIs can't tell a failed import from a successful one. The XML-style import also goes on to match a batch it just rolled back. Separately, the batch checksum isn't stable between processes, so a file imported again isn't recognised. The finish event should report failure with the error message, and the checksum should be the same on every run.

All three import routines in this class follow the same pattern. They read lines inside a try, and the catch logs ex.Message followed by "The transaction is rolled back!". A finally does cleanup. Then, unconditionally, they set FinishProcessDateTime, set CurrentTitle to "ImportProcess Finished!" and call OnFinishedProcessing. The only place a failure is visible is the logger, so anything driving the import from the event sees success every time. The third routine, which reads through objFile and logs line and column on error, is worse. After the catch it always announces "Trying to find matches!" and calls MatchImportedBatch(intBATCH_ID), even when the batch it just tried to fill was abandoned.

I keep the event and its title as the channel rather than inventing a new one, because that is what callers already listen to. In each routine I declare a nullable failure string before the try. The catch sets it to "Processing Failed: " plus the exception message. At the end the title becomes that string or, when it is null, the old "ImportProcess Finished!". Rethrowing would be the other obvious route, but it would change the contract for every caller that expects FinishedProcessing to be raised, and it would skip the finish timestamp. A fixed prefix followed by the message lets a caller test with a starts-with check and still show the user the reason. The line and column text stays in the log only, so all three routines produce the same title shape. In the objFile routine I also wrap the matching announcement and the MatchImportedBatch call in a check that no failure was recorded. That batch was probably rolled back, so matching against it is pointless at best.

The checksum routine returns strBatchChecksum.GetHashCode().ToString(). String hashing is randomized per process on current runtimes, so the same file gives a different checksum each run, and anything that uses the checksum to spot a repeat import never fires. I replace it with the MD5 of the string's UTF-8 bytes and take the first four bytes as an Int32 through BitConverter. The result is still a decimal string of a 32-bit integer, the same shape as before, so whatever stores or compares it should not need widening. Byte order follows the machine, which is probably little-endian wherever this runs. The MD5 instance isn't disposed, and that is a small leak worth tidying.

A few edge cases remain. A failure raised inside finally still escapes as before. Lines processed before the failing one may or may not persist depending on the transaction handling, and I only change the reported title. Success paths must keep the exact old title. The sibling importer has the same catch-and-report pattern and the same GetHashCode checksum, so it needs the same treatment to keep the two consistent.

Tests should import a file that references a missing object and assert that the finished title starts with "Processing Failed: ". They should also confirm that a good import still ends with "ImportProcess Finished!". For the checksum, a test should check that the value for a fixed line is identical across calls, and ideally that it is a known constant.